The container sizer has no test for a fixed-size child that sits off-centre on the cross axis inside a scaled container. A regression here could stretch, shift or mis-scale such children without notice. We want a test that locks in the correct world-space bounds.

The existing sizer tests check bounds and inner sizes for unscaled rows and columns. None of them combines a transform scale on the container with a child that is offset on the axis the sizer does not lay out. In that case two things have to hold. The child's position along the cross axis must be kept, not reset or centred. Its extent must also be carried through the container's scale, not reported in local units. Because the child is marked fixedSize, the sizer should also not stretch it to the row's height.

Since no other code changes, I only add a test next to the existing ones. I reuse Place to build a horizontal tk2dUILayoutContainerSizer with localScale 2, a MaxOffset of 10 along x and a MinOffset of -4 along y. Inside it goes one tk2dUILayout icon at local y -1, registered as a fixed-size item. After Refresh, the icon should cover -2..-1 of the row's height, which is probably its default unit extent moved down by its offset. At scale 2 that becomes y -4..-2 in world space, with x running 0..2. So the test asserts GetMinBounds is (0, -4, 0) and GetMaxBounds is (2, -2, 0). If the offset or the scale were lost, those exact values would show it.